Calling SetBuyButtonText on the fragment buy view fails because the buy button's label is never bound: lblBuyText and buyButtonBackgroud stay null. The buy button's text, and its background sprite, need to be updatable so the purchase dialog shows the right state.

OnBindViewElements looks up btnBuy and its sibling controls (btnReduce, btnAdd, btnMax) from tFragmentBuy. It never assigns lblBuyText or buyButtonBackgroud. The existing comment in SetBuyButtonText admits this, yet the setter still writes lblBuyText.text, so the first call dereferences null. Whatever sets the background sprite probably hits the same problem. The fix belongs in the binding step, next to the other lookups. I grab the UISprite and UILabel from btnBuy with GetComponentInChildren(true), which also finds them when a child is inactive at bind time. I prefer that to a hard-coded Find path, because I don't know the button's inner hierarchy for certain.

One edge case remains. If the button root carries its own UISprite, or there is more than one label, the first match wins, so the prefab still needs a look. I also replace the stale comment. A test should bind the view and check that SetBuyButtonText changes the button's label text without throwing.